Applying the "Default server" list still pops up an "Are you sure?" confirmation even though that path is meant to remove services without asking. The confirmation should only appear when a user removes a service by hand, so the default-server action runs without any prompt.

In RemoveSelectedServiceFromTheList the condition is MsgBox(...) = MsgBoxResult.Yes Or BypassQuestion. VB's Or evaluates both operands, so the MsgBox is shown even when BypassQuestion is True. When BypassQuestion is True the answer is ignored and the removal goes ahead, but the user still sees a prompt that does nothing. The default-server menu action probably calls this routine with the bypass set. The service test has been covering for this by queueing Answer(Reply(DialogResult.No)) before DefaultServerToolStripMenuItem.PerformClick. Putting BypassQuestion first and using OrElse short-circuits the check, so the dialog only appears when there is no bypass. That is better than adding a separate branch or making the menu handler skip the routine.

The test must drop that queued answer. Otherwise CheckDialogsDone will probably complain about a reply that is never used. The test then shows that the default-server click raises no dialog at all. The saved ServiceList.xml check after the click still applies. Manual removal still has to prompt and respect a "No" reply.